The scripted test player doesn't behave like the real game in a few ways, so the job tests encode workarounds. Opening the tower panel takes two taps on a base, though one tap is enough in play. Star ratings and the music icon can only be checked by reaching into canvas children by index. Pausing again after a restart isn't covered at all. I want the harness to behave like the game: a single tap opens the panel, and colour changes and button activity show up in the log so tests can assert on them. Pause, restart, pause should also run cleanly with no warnings.

Right now the tests work around the harness. Buying a second tower is written as "tap Base2", "tap Base2", "press BuyMachinegun". The upgrade and tutorial tests tap Base1 twice before they can read TowerLevel or reach the "4. Upgrade tower" guide step. In the game one tap on a base opens the tower panel, so the double tap is an artefact of how the harness delivers taps. It is probably a select-then-open sequence that the real input path doesn't have. I'll reduce each case to one tap. In the buy case I'll also assert that TowerPanel exists right after the tap, so the single-tap behaviour is pinned down on its own and not just implied by the purchase succeeding.

The victory test reads star colours through Game.Canvas.pnResult.GetChild(6) and GetChild(7) and compares Image colours. That ties the test to the hierarchy order of the result panel and breaks as soon as the layout moves. The test should check observable behaviour: the log records "Star1: yellow" and "Star2: yellow", and Star3 never shows up, which matches a two-star win at 12 health. The same mechanism lets the settings test check that the music icon turns black once music is switched off, something it can't verify today.

Nodes made through the test scene builder currently get only an Image and a PointerListener. Real UI elements are Buttons, and the game code probably looks up the Button component for some of these nodes, for example to change its colour or to play its feedback. Adding a Button alongside the Image makes the scene closer to what the game expects. That is likely also why pressing Pause after a restart can emit a warning today, but that still needs a look. The harness side, which reports Image colour changes and button feedback into the log, lives in code I still need to write or adjust. I won't keep index-based access in the tests.

For pause, the current test only presses Pause once on a fresh game. The risky case is a second pause after Restart, when the scene has been rebuilt. I'll drive the whole sequence through Player.Run with a script: press Pause, wait 10, press Restart, press Pause, wait 10. A temporary prefs file keeps it from touching real settings, and I'll delete the file right after the run. After that the test asserts that timeScale is 0, that the PauseMenu exists, and that the log contains no "WARNING". The log should end with "Pause: play", then "PauseMenu shown", then "ad: banner shown", so the order of button feedback, menu display and banner stays fixed.

One edge case is how often colours get logged. If every Image colour assignment were logged, the exact-suffix assertion on the pause log could pick up noise. That assertion tells me only meaningful changes must go into the log, or at least none after the banner. Star3 must never be logged on a two-star result, so unlit stars must not produce a log line.

The tests should cover all of this: one tap opens the panel, upgrade and sell prices show right after a single tap, the tutorial advances on one tap, star results appear in the log with no third star, the music icon colour is logged, and pause works after a restart with no warning and a fixed log ending.